When a call runs over the SimSClientDev link instead of the IP-T one, MessageHandler never learns that the call opened, that the far side asked to close it, or that our close went out. The controller should get the same call-state notifications on both links.

Right now the MessageHandler constructor creates ClientDevObj and subscribes only to ReceiveDataWrite, so all call-state information from that device is lost. SimSClientDev is getting three events that reuse SimSClientDevIPT's delegate types: open response, close request and close response. Because the signatures match, I can point them at the OnIPTClientOpenResponse, OnIPTClientCloseRequest and OnIPTClientCloseResponse handlers, which probably already serve the IP-T client. The controller then sees one shape of notification whichever link is in use. The other choices the code suggests, separate handlers per link or reading the device_status flags afterwards, would duplicate logic or miss the moment of change.

I subscribe right where ClientDevObj is created, so no event can fire before a handler is attached. These are instance events on the object MessageHandler owns, so the note about static handlers that are never removed does not apply to them. The close response after SCD_DisconnectRequest always reports 1, since it follows sending TERMRQU. A test should drive the TSC link and check that the controller node receives the open notification after the connect response and the close notifications on both a remote and a local termination.